In the glass types grid, changes made to an existing row never reach the view model. Only newly inserted rows are passed on. Edits to existing glass types should be handled too, so that they are not silently dropped.

The row-edit-ended handler in the glass grid returns early when DataContext is null or when the edit was cancelled. After that it only acts when EditOperationType is Insert. In that case it casts e.NewData to GlassTypeViewModel and hands it to the view model. An edit to an existing row passes both early checks but then falls through the Insert test. The user's change stays in the grid and is never handed on, and that is the bug.

The smallest fix is to widen the condition so that Edit takes the same branch as Insert, and to update the comment to match. Both cases carry the row in e.NewData, so the same cast should hold. I still need to check what the view model does with the row it receives. If it always treats the row as a new addition, an edited row could end up duplicated, and that call would then need to tell updates apart from inserts. A test should confirm three things: a committed edit reaches the view model once, a cancelled edit does not reach it, and inserts still work as before.